Several test classes each carry their own copies of the same setup code: starting Mission 0 from the main menu, placing and launching Command Node 1, turning a map cell into a screen click, and putting down a unit. GameSceneTests and MapEditingTests even borrow helpers from UnitNetworkTests, so one test class depends on another. The shared setup should sit in the common Play test-driving class, so every test class uses one version. Then a change to how a mission starts or how clicks are computed only has to be made once, and new tests can reuse the setup directly.

Right now UnitNetworkTests defines three internal static helpers. Launched starts the main menu, presses MissionsButton and Mission0Button, places CN1 with a click at cell 12,12, presses LaunchButton and waits 120 frames. Click turns a map cell into a "click x y" command through the main camera's WorldToScreenPoint. Make calls commandCenter.CreateUnit and returns the UnitManager. GameSceneTests has its own private Mission0 that repeats the start of Launched, and it calls UnitNetworkTests.Click. MapEditingTests does the same: it calls UnitNetworkTests.Click and spells out the Mission0 steps inline. It also has private Project and Save helpers that other tests will probably want.

The problem is that these helpers are in the wrong place. They are general test-driving steps, not network tests, so other classes reach into a sibling test class for them. The mission-start sequence is copied in at least three places, so its frame counts or button names can drift apart.

Play is already the static class every test uses for Start, Run and Screen, so it is the natural home. I am moving Click, Make and Launched there as public statics. I am adding Mission0 as the shared start, and Launched builds on it, so the two sequences cannot diverge. Both take an optional mode (the name of a checkbox set to true before Mission0Button) and a freshData flag passed to Start. That covers the variants I expect without forcing anyone to change code now, because the defaults keep today's behaviour. I thought about leaving the helpers in UnitNetworkTests and making them public, but that keeps the odd cross-class dependency in place, so I am not doing that. Project, Save, SaveAndLoad, PlaceTower and an Output capture helper also go into Play, so the editor and save/load tests can share them.

Here I only change call sites: every Launched(), Make(...) and Click(...) becomes the Play version. The sequences have to stay exactly the same, with the same press names, the same "frames" waits and the 120-frame wait after launch, so the tests' asserts about droppingFromOrbit and unit paths still hold. One caller needs care. GameSceneTests' selected-unit test used a 90-frame wait after launch, and it will now go through Launched's 120, so the command node may be further along by then. That test still needs a check to confirm the click still selects it. Project also changes meaning when it moves: it now creates "Map" at 64x48 instead of "EditMap" at 40x30. Any MapEditingTests assertions that depend on those sizes or that directory name still need a look.

Edge cases are few. Mission0 with a null mode must skip the "set" command entirely. The Click rounding stays an (int) truncation of the screen point, as before. Make still goes through CreateUnit with the same arguments, so units come out the same.

For testing, the existing suites are the check. UnitNetworkTests, GameSceneTests and MapEditingTests should pass unchanged in what they assert. No new test is needed for a pure move. If anything, the GameSceneTests selection test is the one to watch, because its post-launch frame count changes.